The parameter of DoOneLine in the script compiler is named `one`. That name says nothing about what it holds, which is one raw line of script text. Code that trims it, splits it and hands it to CompileLine is harder to read than it should be. Give it a descriptive name without changing behaviour.

DoOneLine takes the raw text of a script line in a parameter called `one`. It trims the separators in `seps` from both ends, walks the characters to build the `items` list while tracking quotes and runs of separators, passes both `items` and the trimmed text to CompileLine, and then increments CurLine. A reader seeing `foreach(char ch in one)` or `CompileLine(items, one)` has to stop and work out what `one` means, and a name like `line` makes it obvious.

This is a pure rename inside the method, so every use has to change together: the trim assignment, the foreach source and the CompileLine argument. I am keeping the name `line` rather than something longer like `rawLine`, because the text is reassigned after trimming, so "raw" would be wrong for most of the method. Callers pass the argument by position as far as I expect, though named-argument calls using `one:` would break and are worth a quick search. No behaviour changes, so the existing tokenising tests should still pass as they are.